The main form's code is hard to read because many local variables have cryptic or misleading names, such as a grid size held in variables that say nothing about columns and rows, modifier-key flags, a count taken before adding items, and a dialog's follow-up action code. Some spots also use needless casts or throwaway temporaries. Please make this code readable so that future fixes to resizing, tool bar shortcuts, item editing and playback launching are easier to follow. Nothing the user sees should change, including key handling, grid sizing, dialogs and players.

The form has several handlers whose logic is sound but whose locals hide what they mean. In the resize path, the grid computed by CPanelBoard.CalcPanelUnits comes back in nsQuadX and nsQuadY. Those are compared against m_cpboard.X and m_cpboard.Y, clamped to at least 3 and 1, and passed to the CPanelBoard constructor as (nsQuadY, nsQuadX). That argument order is the easiest thing to misread. If I call them cols and rows, the call new CPanelBoard(rows, cols) reads correctly, and the clamp reads as "at least 3 columns, at least 1 row", which matches the comment above it. I only rename. The snap-back branch that resets ClientSize and returns stays as it is.

The tool bar click handler samples the modifier keys through CsWin32.CsGetAsyncKeyState into practrl and pracsft. The names ctrlPressed and shiftPressed say what the flags are and make the pseudo-hotkey checks obvious: Ctrl with previous page jumps to the top, Ctrl with next page jumps to the end, and Shift with view opens the extended view. Other opaque names follow the same pattern. In the add-items code, anonfd only holds the count before the loop, so countBefore fits, and the comparison Count > countBefore still decides whether to recalculate pages and go to the last one. sendpen is the number of index ranges walked, one or two depending on loc_top <= loc_end, so I call it segments. rctlgid holds frm.Result, which the existing comment describes as a follow-up action code, so I call it action. In the playback routine, the per-type counts become imageCount, audioCount and videoCount, and each _icipl becomes playList. Each playList lives in its own branch scope, so reusing the name does not collide.

OnKeyDown switches on (int)e.KeyData and casts the case label too. C# allows switching directly on the Keys enum, and Keys.Alt | Keys.Return is a constant expression, so the casts can go without changing the matched value. Alt+Enter should still click mnu_editItem.

In the edit routine, _ctype is declared as CiTypes and initialised with a bare 0. I want to write CiTypes.UNKNOWN instead, which states intent. The variable is passed as an out argument to GetEdit, which must assign it before returning, so the initial value cannot affect behaviour whatever UNKNOWN's numeric value is. I should still confirm that UNKNOWN is a member of CiTypes so it compiles. I also drop the underscore prefix, because no field shadows the name here, though that is worth a quick check. In the slide path, the temporary _szw exists only to be passed once to ChangeDisplaySet, so I inline the new Size expression.

I am deliberately not restructuring any logic: I leave the resize re-entry and the action-code integers alone, and I do not replace the if-chain on action with a switch or an enum. The task is readability with identical behaviour, and changing the control flow would widen what needs retesting. The existing Japanese comments stay in place next to the renamed variables. Since every change is a local rename, a removed cast, an inlined temporary or an initializer that is always overwritten, no other file should need to change.

For verification, the form has to build. Checks should confirm that shrinking the window below the minimum still yields a 3×1 grid, and that resizing within the same cell count still snaps back to the board size. Alt+Enter should still open item editing. Ctrl-clicking the previous and next page buttons should still jump to the first and last page, and Shift-clicking view should still open the extended view. The edit dialog's follow-up actions 1, 2 and 3 should still trigger the thumbnail, path and ID3 flows. The audio, video and slide launches should still respect the type counts, with video alone only when there are no images or audio.